The cancellation check stores the minutes left before a class in a variable called timeFecha. The name doesn't say what the value is, so the rule is harder to follow. I'd like it renamed to say what it holds, with the behaviour left as it is.

Right now the cancel handler subtracts DateTime.Now from this.clase.Fecha and takes TotalMinutes. Convert.ToInt32 turns that into a whole number, and the result goes in timeFecha. If that number is less than or equal to this.clase.TiempoMaximoCancelacion, the handler shows the "dentro del tiempo límite" alert and returns. The name timeFecha mixes English and Spanish and sounds like a date, but the value is a count of minutes. The comment above it already talks about minutes left, so I'll rename it to minutosRestantes to match the comment and the Spanish naming used elsewhere.

This is only a rename. The computation, the rounding through Convert.ToInt32, the <= comparison and the alert text all stay the same. The comment's example (90.4 minutes against 120 is refused, and zero or negative is refused) still describes the behaviour correctly. The name is local, so nothing outside this method needs to change. I'm tidying other pages in the same way at the same time, so this fits with that. A test only needs to confirm that refusals happen at and below the limit and that cancelling is allowed above it.